Downloaded orders still get an order source type value from the old scheme, while the shared enums in clsTFEnums have been reorganized. The download screen should stamp new orders with the current source type, as the import and order-entry screens now do.

In frmLoadOrderDownload, building a new load-order screen row sets LoadID, a LoadOrderID of 0, and OrderSourceTypeID from clsTFEnums.OrderSourceTypeID.Downloaded. It also sets the description "Downloaded Order " plus the shipping order number. The enums are being aligned with a new set of IDs. LoadTypeID_ThirdParty becomes Brokerage, LoadOrderStatus_Canceled becomes LoadOrderStatusID.Canceled, and the FreightMaster import and manual entry now use OrderSourceTypeID.SystemIntegration. Downloaded probably no longer exists, or no longer matches a valid source type row, so this line either fails to compile or writes a bad ID.

I set OrderSourceTypeID to SystemIntegration and keep the description text unchanged, so users can still tell downloaded orders apart. I don't add a separate download member, because the other callers already share one value. Any reports or filters that key on the old Downloaded value still need a look. A test should download an order and check that the row carries SystemIntegration's ID and the "Downloaded Order <number>" description.